Some local names in the game controller don't describe what they hold, which makes the code hard to follow. The minimap code builds its texture and sprite in variables whose names suggest text or a face graphic. The sword-effect code names its trail renderer something unclear in every place it appears. In the attack script, the degree-to-radian helper is named as if it converted the other way and needs a comment to explain this. Please make these names match their purpose so the code reads correctly. Nothing the player sees should change.

When the map is opened, the minimap branch in the game controller creates a 500x500 Texture2D and fills every pixel black. It paints each floor-type cell ("heya", "taimatu", "start", "goal", "tuuro") as a 5x5 blue block, then repaints the goal cell red. It draws a cyan marker at the start position and a yellow marker at the player, with the player drawn last so it wins where the two overlap. It then calls Apply, wraps the texture in a Sprite, and assigns that sprite to mapgazou_img. The texture is stored in a local called mozi and the sprite in kaoguratmp. Neither name tells a reader that these are the map image, and the fields nearby already use a mapgazou_ prefix for the map's Image and RectTransform. I plan to rename both locals to the map image's texture and sprite, reusing that mapgazou_ prefix.

The sword effects have the same kind of problem. Each effect spawns an object, sets up its ken script, then gets the TrailRenderer and sets startWidth and endWidth. This happens inline in the attack sequence and again in several helper methods, including ken_effect_c5. Every one of them names the renderer merikken, and it is unclear what that refers to. Since the variable sits next to ken_sc and is the sword's trail, ken_trail is the obvious name. I will rename it everywhere so the helpers stay consistent.

In the attack script, raj_kak takes a parameter named rajiannn and returns kakudo. The math is degrees times PI over 180, so it converts degrees to radians, but the name and parameter say the reverse, and a doc comment has to warn about that. I will fix the name and the parameter so they state what the function does, after which the comment is no longer needed. The body can be a single return expression. Every caller of the old name has to move to the new one. That is probably just the attack script itself, but I'll search the whole project before building.

I considered a bigger cleanup. The trail-width setup is repeated, and it could go into a small helper that takes the spawned object and two widths. The minimap drawing could also be split into its own method. Both are reasonable, but they change the structure of the code, and the goal here is only that the names read correctly. Keeping this to renames means the behavior stays exactly the same and the change is easy to review. Any extraction can come later as its own step.

These are all method-local renames, so the main risk is a name collision. Inside each method that gets ken_trail, I need to check that no other local or parameter already uses that name. ken_sc, ken2_ob_tmp and ken_ob_tmp are distinct, so I expect it to be clear. mapgazou_tex and mapgazou_sprite must not shadow a field of the same name, and the existing mapgazou_img and mapgazou_retr are different names. The pixel arithmetic, the fill order and the colors all stay as they are. That includes the integer division in the marker coordinates, which the comment explains.

Nothing the player sees should change, so testing mostly means a clean compile plus a quick check in play mode. Opening the map should still show a black background, blue floor, a red goal, a cyan start marker and a yellow player marker on top. Each sword effect should still draw trails at its current widths. For the conversion helper, a simple check that 180 degrees returns PI, and 90 returns PI over 2, confirms that the rename didn't change the direction of the conversion.